Several shared UI helpers (the close-hint flash, the background-close actor, the back event) and the mini-game theme definitions are being moved out of the namespaces they sit in today. Every caller still has to build and behave as before, including the tier reward panel's close hint flashing.

In this panel's UI setup, the tier reward hint text is looked up with a null-conditional chain and then handed to Utility.CloseHintFlash.Attach. That fully qualified name only resolves while CloseHintFlash lives in the Utility namespace. With the helper relocated, probably to the global namespace the way BackEvent now is, the qualified reference stops compiling.

I will drop the qualifier and call CloseHintFlash.Attach directly. From inside namespace Lobby, an unqualified name resolves through the enclosing and global namespaces, so this works as long as the type ends up in one of those namespaces or in one this file imports. I prefer this to adding a type alias, or to keeping a forwarding type in Utility, because it matches how the other call sites are being rewritten across Lobby, QUAMEDOR and BaseService. The argument and call are otherwise identical, so whatever Attach does when the text is missing stays the same.

I still need to check that this file sees no second type of the same name through its using directives, which would make the name ambiguous. Every other Utility.CloseHintFlash, Utility.BackgroundCloseActor and Utility.BackEvent reference needs the same edit, and so does every Utility.UI.ThemeMiniGameDefine import. The real check is that the project compiles and that the tier reward hint still flashes when the panel opens.